Looking up or down with the Cardboard head sometimes moves objects the wrong way. When the head's pitch crosses the point where the angle wraps around (for example, near looking straight ahead), a large jump in the reading is taken as movement in the wrong direction. Wrap-around crossings should always count in the correct direction.

Each frame I compare cardboardHead's eulerAngles.x with the previous value. The angle wraps, so a small real rotation across the wrap point shows up as a difference below -300 or above 300. The code already tries to handle this. A difference below -300 counts as "down" when okDown is not set, and one above 300 counts as "up" when okUP is not set. The problem is the plain checks ahead of those terms. Any positive difference, including a wrapped one above 300, is taken as going down. In the else-if, any negative difference, including a wrapped one below -300, is taken as going up. So crossing the wrap in one direction is read as the opposite motion and shifts tempSeeOrientX the wrong way.

I keep the structure and limit the plain checks to genuine small movements: a positive difference only counts as down when it is under 300, and a negative one only counts as up when it is above -300. Wrapped values then reach only their dedicated, okDown/okUP-guarded terms. One consequence: a wrapped jump whose guard flag is set now matches neither branch. I still need to check what the code after these branches does in that case. A test should feed readings that cross the wrap in both directions, with okDown and okUP set and unset, and confirm that goUP, goDown and tempSeeOrientX move the correct way.